When a saved project is opened again, the compressor calculator does not get back the system type and system preset that were saved with it. Reopening a project should restore every compressor input exactly as saved, so that the inputs and results match the state in which the project was saved.

Right now the project loader reads the compressor section's selectedGas, gasHeatCapacityRatio, gasTemperature, nominal flow and the other values. A comment there says selectedSystemType and selectedSystemPreset are written to the file but not read back. So after a load, m_sCompressorSelectedSystemType and m_sCompressorSelectedSystemPreset keep whatever value they had before the load. The compressor panel then sets its type and preset combo boxes from those stale getters. The fix is to read both elements with the same InnerText pattern as the neighbouring fields, and to drop the comment.

Reading the values alone is not enough. The compressor panel's SelectedIndexChanged handler calls loadPreset during a load, which would write preset values into the project before the project's own values are read. That handler needs to skip while m_bLoadingProject is set. The fan panel should likewise stop writing its gas and preset back into the project during a load. I should also check whether older project files lack these two elements, because this indexer would probably return null for them. A round-trip test should save a project with a non-default compressor system type, reopen it, and check that the type, the preset and the results match what was saved.